Enumerating COM ports leaves WMI objects undisposed. The ManagementClass for Win32_PnPEntity, the collection from GetInstances, and each port object are left for the finalizer. This holds native resources longer than needed every time the port list is refreshed. They should be released promptly.

The port listing creates a ManagementClass for "Win32_PnPEntity" and calls GetInstances on it. That queries every Plug and Play entity. Then it walks the collection and keeps only names with a "(COMn)" suffix, building a ComPortDefinition for each match. Neither the class nor the collection is disposed. Nor is any of the per-entity objects, which are ManagementBaseObject instances wrapping native WMI resources, and every non-COM entity is touched too. All of it waits on finalization.

I'll declare the class and the collection with `using var` so they are released when the method returns. Disposing the collection does not dispose the items it yielded, so I'll also call port.Dispose() at the end of each loop iteration. A try/finally per iteration would be tighter if the regex or property access throws. For now, I'll dispose after the name is read and matched, since the definition only copies strings out. A test should check that the sorted list of ports still comes out the same.